The MS map's views disagree with the layout of the intensity grid they are handed. The grid is stored row-major, with rows along retention time and columns along m/z, but the 3D surface view reads the first index as m/z. It therefore draws the map transposed, or wrongly sized, when the grid is not square. The views should read the grid as it is stored, so that the axes come out right.

In this 3D view the paint code takes nx from values.GetLength(0) and ny from GetLength(1), then reads values[i, j]. Here i runs along u, the horizontal m/z direction, and j picks the slice at depth v. The grid the view receives is laid out as values[row, column], with rows along time and columns along m/z, which is how the 2D map's doc comment is being reworded. So dimension 0 is time. That means the surface currently plots time along u and m/z along depth, and on a non-square grid the bounds are swapped. The fix is to change how the view reads the grid rather than transposing the array upstream. So nx comes from GetLength(1), ny from GetLength(0), and every access becomes values[j, i]. That includes the Math.Max over neighbouring samples that colours the line segments.

The 2D heat map and the intensity-projection view read the grid the same way, so they get the same swap of dimensions and indices. Otherwise the three views would disagree. Anything else that fills or consumes values probably needs a look to confirm it writes in [time, m/z] order. A good test uses a clearly non-square grid, such as 3 by 7, with a single hot cell. It should check that the projection puts the cell's intensity at the correct m/z bin and that nothing throws an index exception.